The extension plugin's file-creation dialog code no longer builds against the current GUI and project APIs. The alignment mode it uses for pixel offsets has been renamed, the project's YYP path is no longer read the way this code reads it, and the name TextEditorPanel is now ambiguous between the imported namespaces. The plugin should compile again and behave exactly as before: the filename box and Create button keep their 4-pixel offsets and full width, and new files still resolve against the same project folder. Other plugins are being brought up to date the same way.

Today the dialog sets the filename TextBox's Left, Right, MarginTop and MarginBottom, and the Create button's Left and Right, with eGUIAlignmentMode.ui. Other GUI code is moving to the plain names eGUIAlignmentMode.Pixel and eGUIAlignmentMode.Percentage, and the old spellings (ui, PERCENT_OF_PARENT, eGUIAlignmentMode_PixelsForward_PixelsReverse) are going away. So I switch these six offsets to Pixel and leave Width at 100 Percentage. I still need to confirm that Pixel means the same fixed offset that ui meant, so the 4-pixel inset does not turn into something else.

In the Create handler, the project folder comes from FileIO.FolderName(extensionFileResource.project?.pathToYYP.String). pathToYYP now probably hands back a value that FolderName takes directly, so I drop the .String. The null case is unchanged: when project is null, the ?. still gives null to FolderName, as it did before. Whether FolderName copes with null is worth a look, but that is existing behaviour and not something I am changing. The directory lookup and the case-sensitive extension check stay as they are.

The file imports several namespaces, and TextEditorPanel probably resolves to more than one type now. I could fully qualify each use, but a single alias to SolbeTec.GUI.Gadgets.TextEditor2.TextEditorPanel at the top of the file fixes every reference at once, and the other plugins use the same alias. Beyond a clean build, a test should open the dialog and check the 4-pixel offsets and full width. It should also check that a file is created under the project folder taken from the YYP path, and that a name with a mismatched-case extension such as "Foo.M" is still rejected.